The home-screen menu particle should orbit its planet, passing behind it and then in front of it. The menu test only checks that the particle moves away from its start, so a broken depth switch would go unnoticed. The test should check both sides of the orbit.

Today the menu test runs one second, checks that GravSong is playing, and checks that MenuParticle is more than 1 unit from (6, 22). It never looks at the particle's depth. The part worth pinning is how MenuScreenParticle sets z as it goes around the planet. The test scene builds that planet with a bare Scene.Make tagged "Planet", and the particle has no collider. The script probably relies on more than that to notice the planet, so the test scene is likely too thin for the depth logic to run.

Rather than patch the bare object with pieces one at a time, I'll build the planet with Level.Planet, as the levels do, and give the particle a BoxCollider. Whether MenuScreenParticle needs anything further still needs a look. The test then asserts exact values. After the first second z is 10, which means behind the planet. After one more second it is -10, which means in front. Exact equality should hold if the script assigns these depths directly rather than easing between them, so an easing script would break the assertion.